When a player unlocks a locked level, or rents one from its start-here control, the row then shows a select button that does nothing when pressed, so the level cannot be chosen without reopening the screen. Refreshing a row can also show the select button next to a still-visible unlock or start-here control. Every row should offer exactly one working control that matches its current state.

During setup, the row subscribes `OnSelect` to `selectButton.OnClick` only in the branch for an already unlocked level. The locked branch shows the unlock control, and another branch shows the start-here/rent control. Neither of those subscribes. After `OnUnlock` or `OnRent` calls the manager and then `Refresh`, the non-selected path of `Refresh` unconditionally activates `selectRoot`. The player then sees a select button with no handler. The old control's root is never turned off, so a refresh on a row that is still locked or unrented also puts the select control beside it.

My plan is to subscribe `OnSelect` once for every row, before the branching. I prefer that to subscribing again inside `OnUnlock` and `OnRent`, because a handler added later could double up if the row refreshes or unlocks more than once. In `Refresh`, `selectRoot` should become active only when neither `unlockRoot` nor `startHereRoot` is active. Then `OnUnlock` and `OnRent` turn off their own root before they call `Refresh`, which lets the select control appear. One thing still needs a look: whether the setup method can run more than once on a reused row. Now every row subscribes on each call, so any old handlers should be cleared somewhere. Tests should cover these cases: unlocking and then pressing select picks the level, renting and then pressing select does the same, and refreshing a locked or unrented row keeps only its original control visible.